The supply-side connectivity check in HeatingProject still compares pipe fittings against the old fitting-type name `Junction`. Now that the piping enumerations use the new naming (branch, stop end, boiler-room manifold), the project no longer builds. Supply tees must again be treated as connected to their parent.

The `PipeFitting` branch of this select case marks a supply fitting as connected to its parent when its type is `FittingType.Junction`. Supply couplings are handled separately. The enumeration members are being renamed across the piping library. Elsewhere, `Plugged` and `IsolatedStopEnd` become `StopEnd`, and several manifold names become `BoilerRoomManifold`, `ApartmentManifold` and `CustomMadeManifold`. The tee/junction fitting now appears to be named `Branch`, so the old reference will no longer compile. The fix is to point the comparison at `FittingType.Branch`. The logic stays the same: `connected.Add(element, GetParent(element))` for supply branch fittings, and the coupling path is untouched.

I am doing a straight rename rather than something like an `IsBranch` helper, because the neighbouring code compares `Type` directly. `Junction` probably has other users that still need a search. A test should confirm that a supply branch fitting maps to its parent and that return-side fittings are still ignored.